The pulsing key-notice alpha can climb past its intended ceiling of 250. When the value is already at or above that limit while the fade is still rising, it gets pushed higher before turning around. The pulse should never exceed the ceiling, in tutorial or normal mode.

Both pulse blocks in ToggleKeyNotice, the tutorial branch and the non-tutorial one, add 5 to AlphaValue whenever Switch is true. Only afterwards do they check AlphaValue >= 250 to flip Switch and start fading down toward the 150 floor. In steady pulsing this is harmless, because 245 rises to 250 and then immediately turns around. But if AlphaValue is at or above 250 while Switch is still true, the unconditional increment overshoots first. That can happen on the first frame, or after something sets it directly; where that happens still needs a look. If the value feeds a colour alpha, it probably goes past a 255-based range.

I'll guard the increment with AlphaValue < 250 in both branches and keep the existing flip and decrement logic. Clamping after the fact would also work, but it would still need the order of the checks to stay right. Guarding the add keeps a value already at or above the ceiling from rising further. A test should start with AlphaValue at 250 or 255 and Switch true, then confirm it never rises. It should also confirm that normal pulsing between 150 and 250 is unchanged.